The element palette in the Melradex plugin's configuration UI offers the wrong element kinds. It lists pay consoles, cash desk points, areas, doors and relays, none of which this controller has. It should offer readers, registration points, exit buttons, door sensors, access points, inputs and outputs. Also, once the configuration tree is built, nothing tells the host that the settings changed, so the result can go unsaved.

Today baseElementsList seeds the drag-and-drop palette with Reader, PayConsole, CashDeskPoint, Area, AccessPoint, Door and Relay. That set does not match what the configuration builder can create. The builder's switch now handles Output, AccessPoint, ExitButton, DoorSensor, Input, RegistrationPoint and Reader under their plain EType names, and the Melradex-prefixed types are kept only for the controller's number kinds. So I replace the palette entries with RegistrationPoint, ExitButton, DoorSensor, Input and Output, alongside Reader and AccessPoint. Dropping any of them then reaches a case the builder knows. I keep these generic types rather than the Melradex-prefixed ones. TranslateToMelradexType maps the generic types to those number kinds, so the tree should hold generic types.

The second gap is notification. In the branch that shows the element panel and creates the SystemDragDropManager, the method returns without a FireSettingsChangedEvent call. The path that rebuilds the composite, updates the numbers and calls BuildTree also fires nothing. The host probably treats the settings as unchanged and may not persist the new tree. I add a FireSettingsChangedEvent call at both points. A test should check that each palette type creates an element through the builder, and that building or rebuilding the tree raises the settings-changed event exactly once.